Item mode has three faults. A special item (bomb, rocket and so on) is treated as a coloured block when groups are formed, so ordinary blocks of its colour on either side of it link through it and score when tapped. When a tapped item has two neighbouring items of the same type, only one should join the combo, but the extra one is also taken off the board. And cancelling the brush booster with its own button while the colour picker is open leaves the board ignoring taps. Items should never link groups, extra same-type neighbours should stay in play, and cancelling the brush should always return touch control.

In the GameManager grouping pass, every block that is not yet `isGrouped` collects its neighbours through `GetAroundBlocks`, whatever its `itemType`. So an item carrying a colour index acts as a bridge. With a bomb at (1,0) and blocks of its colour at (0,0) and (2,0), tapping (0,0) links a group and scores, though no ordinary group exists there. The fix I want is to skip item blocks as group seeds. I would rather do that than strip item colours, because that keeps the item's colour available for the brush and for anything else that reads it. I still need to check whether `GetAroundBlocks` itself can pull an item in from a plain neighbour, because that would make this fix incomplete.

For combos, the loop over `listAroundItems` calls `CombinedItem` once per item type, which matches the intended rule. But the full list is still used after the loop, so a second rocket of the same type is probably cleared or consumed along with the first. The used ones are probably deactivated by `CombinedItem`. If so, dropping every entry that is still `isActive` right after that loop leaves only the items that really joined. The leftover item then behaves like any surviving block and shifts with its column when the board refills. I need to confirm that `CombinedItem` really clears `isActive` before I rely on that filter.

For the brush, the deselect path closes `brushPicker` and hides `objBrushSelect`. Opening the picker probably set `isTouchable` to false, and nothing sets it back on this path. So pressing the brush button again leaves the board dead. The fix is to restore `isTouchable` where the picker is closed.

For tests: in the rocket test, put a bomb beside two same-coloured blocks, tap one of them, and assert the score stays 0 before the existing scenario runs. In the combo test, place a second `RocketV` at (9,9) next to the rocket pair. After the combo, assert that this same instance is the block at (8,8). In the brush test, first open the picker by pressing the brush button and tapping b0. Then cancel with the brush button, press it again, tap b0, and check that the recolour still works. I should also update the test comments to describe each new rule.